The dialog tests repeat the same steps in several places. Each one opens a tool dialog and waits for its page to load. Settings tests then busy-wait until the printer list appears, and after a printer command they loop until a reply message arrives. These copies differ in small ways and have already drifted: one file keeps a private OpenDialog helper, and another file writes everything out inline. I want one shared way for tests to open a dialog, open settings and wait for a printer reply, so tests read shorter and the waiting rule is defined once.

Today DialogTests has its own private static OpenDialog. It sends the command JSON and then waits on app.Until for the "completed 200 …index.html?mode=dialog" line. The settings test then spins on Json.Obj(app.View("settings"), "printer")["list"] until it is non-null. After each printerSave it spins again until "message" is non-null. Another test file repeats the dialog opening and the list wait inline, and uses a do/while for the reply. The logic is identical, but it is spelled three slightly different ways. The do/while form and the "read once, then while" form behave the same, but a reader has to check that.

The KasaApp driver already wraps View and Until, so I am moving this onto KasaApp as instance methods. OpenDialog(cmd) does the send and the load wait. OpenSettings opens the settings dialog and waits for the printer list, the way a user waits before issuing a printer command. Printer() reads the printer part of the next settings state. PrinterReply() loops until a state carries a message and returns it. A shared static helper class is the other choice, but KasaApp is where the other waiting helpers live. The about test uses only OpenDialog, so that is made public.

One subtlety: each View call consumes the next state. PrinterReply must therefore keep reading fresh states and never re-check an old one. After the first printerSave, the test has to drain that reply before sending "Yok". Otherwise the second wait could pick up the PDF message. The test assertions stay unchanged: selected "PDF", ok false, and the "“Yok” bu bilgisayarda bulunamadı." prefix. The printerTest assertion elsewhere also stays as it is. Other tests that repeat these waits probably exist and still need a look.